When the JX3 communication start register is changed, the new value goes to the controller-side subscriber nodes instead of the bus-side subscriber nodes. That leaves the bus subscriber configuration stale. Also, when the multicast groups of the publisher and subscriber nodes disagree, the validation step does not actually bring them back into agreement. All nodes should end up showing one consistent multicast group.

In the start-register handler, the controller publisher registers are set from _jcStartRegister1, with the second telegram offset by TelegramSize. The JX3 values from _jx3ComStartRegister1 are then written to CtrlNodeSub on both entries of _listComPsc. Those values belong to the bus side, so they should go to BusNodeSub with the same TelegramSize offset for the second entry. Before switching, I want to check that nothing else relies on CtrlNodeSub holding the JX3 register.

In the validation block, when _nMulticastGroup differs from any node's group, the code assigns MulticastGroup = _nMulticastGroup to push one value to every node. The MulticastGroup setter probably returns early when the incoming value equals the backing field, so this call likely changes nothing and the nodes stay out of sync. I'll change the backing field first, with an unchecked increment so overflow wraps instead of throwing. Then I'll assign the group taken from _listComPsc[0].CtrlNodePub. The setter then sees a different value and propagates it, unless the incremented backing field already equals that group. I need to confirm the setter's early-return check before relying on this. A test should give the nodes mismatched groups, run validation, and assert that all four nodes and the property match _listComPsc[0].CtrlNodePub's group. It should cover a backing field that already equals that group, and one at its type's maximum value.